The statistics-analysis Web API project does not build. The BI statistics controller is spread over several source files, and each file declares the same controller class as a complete class with its own route attribute. I want the project to compile again with one controller served at the existing "api/BI/BIStatiscialAnalysisController" route, and every existing action kept.

Every file declares BIStatiscialAnalysisController in the same namespace as a plain, non-partial class deriving from AuthorizeApiController<T_FM_NOTIFICATION_TASK>. Each declaration also carries [Route("api/BI/BIStatiscialAnalysisController")]. The compiler sees duplicate type definitions, so nothing builds. Renaming each file's class into a separate controller would split the route and break existing clients, so I'll mark every declaration partial and merge them into one type. The route attribute must then appear on exactly one declaration. If it stays on several, routing probably registers the same template more than once, so I'm dropping it here and still need to check that exactly one declaration keeps it.

In this file I'll move the BI entity, BI enum and BaseData enum usings below the System usings. The set of namespaces stays the same, so the code is unaffected. Sibling files also need stale usings and wrong enum members fixed before everything compiles. A useful test is that the project builds, controller discovery finds one BIStatiscialAnalysisController, and a request to an action from this file still resolves under the shared route.